Localized templates come out wrong when more than one locale is used in the same run. The first locale loaded for a file is reused for every later locale. A language-only file (x_en) wins over a more specific one (x_en_US). Multi-byte characters that fall on a read-chunk boundary can be garbled. Template paths resolved through the extension inspector lose part of their location. Each locale should get its own correctly chosen and correctly decoded template, and the template stream should always be closed, even when reading fails.

Today `formatTemplateFile` caches the loaded text in `templateCache` under the bare `fileName`. Whichever locale asks first fixes the content for everyone afterwards; the comment in the code even admits this. The fix is to key the cache on both the file name and the locale, for example the name, a separator, and `locale.ToString()`. The locale's string form already includes language, country and variant, so distinct locales get distinct entries. The price is some duplicate entries when two locales resolve to the same file, and that is acceptable.

The lookup order is also backwards. The code tries `fileName + "_" + locale.getLanguage()` first and only then the full `localizedName`. So an x_en_US template can never be chosen while x_en exists. I swap the two calls so the most specific candidate is tried first, then language only, then the existing bare-name fallback, and I update the comment to match. The block that builds `localizedName`, including the `___` variant suffix, stays as it is.

For decoding, each 4096-byte chunk currently goes through `StringImpl.createString` on its own and is appended to a `StringBuffer`. A character whose bytes span two reads gets split. I could try to carry partial bytes between chunks, but the simpler and more robust fix is to gather everything into a `ByteArrayOutputStream` and decode the whole array once. Templates are small, so holding the bytes in memory costs little. While I'm here, `stream.close()` sits inside the try, so an IOException during read leaks the stream. Moving the close into a finally block, with its own swallowed IOException, fixes that. I still need to check what the hidden `stream == null` branch does. If it can leave `stream` null, the finally would throw, though the read would already have thrown in that case anyway.

Separately, the path from `inspector.find(...)` goes through `getFile()`. That is probably a URL, so this keeps only the path part and drops the scheme and anything like a jar location. `toExternalForm()` keeps the full form. I should confirm that `loadTemplateFile` resolves a full URL string correctly, because that is what it will receive now.

Tests should cover these cases. Format the same file under two locales and get two different results. When both x_en_US and x_en templates exist, en_US must pick the former. A template with a multi-byte character placed across the 4096-byte boundary must decode intact. And an inspector-resolved template must still load.